On the water invoice screen, opening the product window to edit a selected grid row sometimes shows leftover values from the last product viewed. Also, when the invoice header is confirmed and saved, the CFOP chosen on the form is not the one stored. Both should reflect what the user actually selected.

There are two separate problems. In the handler that opens windowProduto for the selected row, the code checks that a row is selected, then fills a NotaFiscalAguaProdutoItemVO from sm.SelectedRecordID and copies its fields into the window. It never clears the window first, so any control the loaded item does not overwrite, such as an empty or optional field, keeps whatever the previous product left there. Clearing every field in windowProduto with ControlUtils.LimpaTodosOsCamposNoContainer right after the selection check, and before the fill, gives a clean start. The clear has to come before hiddenProdutoPrimaryKey is set, otherwise it would wipe the key.

In the confirm/save path, NotaFiscalAgua.Cfop is rebuilt with EntityUtils.FillEntity(NotaFiscalAgua.Cfop). That reloads whatever CFOP the entity already held and ignores the local cfop that was probably resolved from the form earlier in the method, much like codigoConsumoAgua. I will assign cfop directly. I still need to check that cfop is fully loaded where it is built, since nothing refills it afterward.

Tests should cover two cases. Editing product A and then product B must show no fields left over from A. Changing the CFOP on the form and saving must persist the new CFOP.